The AppProfiles conversions between the service contract enums and the entity enums use member names that no longer match the enums they convert. This affects DynamicItemParameterType, CreditQueueType, MenuItemType and CreditQueueState. The enums now use different member sets, for example STRING, NUMBER and NIEID for parameter types, Credit and Debit for queue types, Home through ConfigurationItem for menu items, and Active and Inactive for queue state. Because of the mismatch, the library cannot map these values. Every member should convert one-to-one in both directions, nullable or not, and unknown values should still be rejected.

Each AppProfiles enum pair has a set of transform methods: contract to entity and entity to contract, each with a non-nullable and a nullable overload. Every method is a switch over named members that returns the matching member of the other enum. The default branch throws NotSupportedException. The comments in these methods say this is deliberate: an unknown value is rejected rather than passed through, and a member added to either enum needs a case in every overload. Right now the cases name members such as Number, String and Enum, DocumentClientvalue and Basic, MenuItem through GenerateTaxInvoice, and State and ReviewState. Those are not the members the enums define now.

The enum definitions have probably been realigned in the contract and entity assemblies. DynamicItemParameterType now has STRING, NUMBER and NIEID. CreditQueueType has Credit and Debit. MenuItemType has Home, TopMenu, MoreOptions, Entry, QuickAccess, Configuration and ConfigurationItem. CreditQueueState has Active and Inactive. The ReferenceData transforms are going through the same kind of renaming, with the CurrencyType-style names becoming TimeZoneRefData, CurrencyRefData and so on. So the switches here have to name the new members, or this code will not build against those enums.

The code itself hints at a shortcut: a plain cast between the two enum types in place of all these switches. I don't want that. The new parameter-type order starts with STRING and then NUMBER, where the old one started with Number, so I can't assume the underlying integers line up across the two assemblies. A cast would also let an undefined integer through silently, which is exactly what the default branches exist to stop. Keeping explicit, name-based cases means each pairing is stated once and can be checked by eye. Anything unexpected still throws.

Each case keeps the same shape. The contract member maps to the entity member with the identical name, and the reverse maps the same way. The mapping for the four enums has to be written identically in all of their overloads: for DynamicItemParameterType, CreditQueueType and MenuItemType that means the non-nullable and nullable forms in both directions. Only the case labels change. The null checks and the default throws in the nullable overloads should stay as they are. For CreditQueueState I still need to check the nullable entity-to-contract overload, so that it does not keep the old State and ReviewState names. I also need to look for other callers that compare against the old member names, such as menu-building or queue code. They will break the same way and need the new names too.

Edge cases are few but real. NIEID is new as a parameter type, and Enum disappears. Any stored data or client that still sends the old Enum value will now reach the default branch and get NotSupportedException rather than a mapping. That is the intended strict behaviour, but it is worth confirming against persisted values. MenuItemType loses items like GenerateTaxInvoice entirely, so anything that relied on those types needs a look.

A test should enumerate every member of each contract enum and check that it converts to the same-named entity member and back, through both the non-nullable and the nullable overloads. It should check that a null input to the nullable overloads still comes back as null. It should also check that an undefined integer cast to each enum throws NotSupportedException in every overload. Comparing the member counts of each contract and entity pair would catch a future member added to one side only.